Two methods in the toolbox installer look up the Visual Studio toolbox window by a bare GUID string. The result goes into a variable called `prop`, and the DTE type variable has a confusing `oVSRPIAppType` name. Anyone reading the code has to guess that the GUID means the toolbox, and `prop` suggests a properties window. I want both methods to find the toolbox through the named identifier the automation library already provides, and to use variable names that say what they hold. Behaviour should stay exactly the same, but the code should be readable and less error-prone to maintain.

Both methods do the same setup. They start a Visual Studio instance through the version-independent `VisualStudio.DTE` ProgID and minimise its main window. Then they fetch a window with `vs.Windows.Item("{B1E99781-AB81-11D0-B683-00AA00A3EE26}")`, take its `.Object` into `prop`, and, if it is not null, cast it to `EnvDTE.ToolBox` to reach `ToolBoxTabs`. The first method also carries a comment saying the object "found by this GUID" is cast to a toolbox. That comment is a sign that the literal alone does not explain itself. The type variable `oVSRPIAppType` has a prefix whose meaning is unclear, and nothing in these methods needs that prefix.

The fix is to replace the literal with `EnvDTE.Constants.vsWindowKindToolbox`. EnvDTE ships window-kind constants for exactly this purpose. It is probably the same GUID string, but I should confirm that against the referenced EnvDTE assembly so the lookup does not change. I could pull the literal into a private constant in this class instead, but that would only restate the library's own definition. Using the library name also keeps the two methods from drifting apart.

Alongside that, I rename `prop` to `toolbox` and `oVSRPIAppType` to `oVSAppType` in both methods. I also reword the comment so it speaks of the toolbox window's object rather than a GUID. The null check and the cast stay the same, so a missing toolbox object still skips all work and the first method still returns its empty list. The first method also calls `View.PropertiesWindow`. I leave that call as it is, because changing it would alter behaviour, and this is meant to be a pure readability change. The renames are local variables in both methods, so no other code should depend on them. Still, I will search the file for any other hard-coded toolbox GUID that should get the same treatment.

No new logic appears, so any test would be a regression check. With a Visual Studio installation present, installing a control assembly should still add its tab and items to the toolbox. The second method should still report the expected boolean for an existing tab. A quick check that the constant's value matches the old literal would pin down that the lookup itself is unchanged.